The database tests cannot tell whether ClDB leaves an Access file open after checking a table. A handle left open keeps the file locked against copying, deleting or replacing. The tests need a way to list the files the test process has open, on Linux.

The test helper class already covers xdotool and reading files back, but it has nothing that reports which files the running process has open. The new assertion in the database test needs exactly that, right after VerifierTableExiste and VeriferTableAccessExiste: it checks that strDB is not among the open files. On Linux, the simplest source is /proc/self/fd. Each entry there is a symbolic link to the open file, so I enumerate it with Directory.GetFiles and resolve each link with libc's readlink through DllImport. That means adding System.Runtime.InteropServices and System.Text.

readlink does not null-terminate the result and returns -1 on failure. I decode only the byte count it returns and clamp negatives to 0 with Math.Max, so a descriptor that closes between the listing and the readlink yields an empty string rather than an exception. A result that fills the whole 4096-byte buffer is probably truncated, which is acceptable for these test paths. The helper depends on /proc and libc, so it only works on Linux.